Two methods in the analysis class, GetMatrixActions(string, string) and the schema-validation method that calls DataBaseSchema.validate, store a call's result in a throwaway local and then return it. This adds noise. They should return the call result directly, with behavior unchanged.

Today GetMatrixActions(string xMDX, string dataSource) creates an XmlDocument it never uses. It then assigns the result of MDal.getActions(sessionKey, int.Parse(dataSource), xMDX) to a local named ret and returns ret. The validation method returns true early when hasAccessibility is false. Otherwise it stores DataBaseSchema.validate(sessionKey, docReport) in a local named valid and returns that. Neither local is read anywhere else, so inlining them cannot change results, argument evaluation order, or exception behavior. For example, int.Parse still throws on a bad dataSource exactly as before.

I'll keep the change to these two returns. The unused XmlDocument is also an obvious candidate. Still, I'd rather keep this edit a pure variable inline and deal with that allocation separately. No callers change. Any existing tests should pass unchanged: the access-free early return of true, a normal validate result being passed through, and the getActions string being returned as-is.